When a package is synced across several projects and one of them already has that package installed, the whole sync stops at that project. The "already installed" message is printed, but every project after it in the list is skipped silently. An already-installed package is harmless and should not stop the run. The wanted behaviour is that each such project is reported and the sync goes on with the remaining projects. Real failures, such as signature errors, should still stop the run as they do today.

In SyncPackagesAsync, one try wraps the whole foreach over Context.ProjectsToSync. For each project it either previews the install (when WhatIf is set) and writes the actions, or calls InstallPackageAsync. Its catch for InvalidOperationException with an inner PackageAlreadyInstalledException sits outside the loop. So the first project that already has the package ends the loop. The message gets written, but the rest of the projects never run. The comment even describes this: the first failure stops the remaining projects.

The fix is to give the already-installed case its own try/catch inside the loop body, around both the preview branch and the install branch. The project gets reported with e.Message at Info level and the loop moves on. I keep the outer try, so SignatureException and any other handler after it still stop the remaining projects. Projects already processed keep their changes. I won't make the per-project catch broader. Sync would then carry on past real errors, which is a separate decision. The WhatIf path shares the same catch, so a preview that throws the wrapped exception is also reported and skipped. The comment above the try needs rewording to match.

A test should sync three projects where the middle one already has the package. It should check that the first and third are installed and that the message for the second is written once. A second test should make one project throw a SignatureException and check that the later projects are left untouched. A WhatIf variant of the first test would also help.